Several controls in this library check Windows messages and call window APIs using bare hex numbers. Examples are 0xf, 0x318, 0x0202, -20, 0x80000 and 2, with comments explaining only some of them. This makes the message handling hard to read and easy to get wrong. The code should read with the familiar Win32 names throughout.

In the combo box's WndProc, when DropDownStyle isn't Simple, I test m.Msg against 0xf with a trailing comment saying it is WM_PAINT. Later, outside DesignMode, I call WinAPI.SendMessage with 0x318, and only a comment identifies it as WM_PRINTCLIENT. The same pattern shows up elsewhere. One control switches on 0x000F, and another on 0x0202. The renderer reads and writes the extended style with -20, ORs in 0x80000, and passes 2 to SetLayeredWindowAttributes. The meaning of each number lives only in comments, or nowhere.

I'll put named constants on the WinAPI class, which already wraps SendMessage, GetWindowLong and SetWindowLong, rather than scattering private consts across each control. Because several of these values are switch case labels, they have to be compile-time constants, so const is the right choice rather than static readonly. I also need to check that each name keeps its exact value and that the int types match the existing P/Invoke signatures. Behaviour must not change. A test should pin the constant values, and the existing painting should look the same afterwards.